The discharge transfer-out now has to hand each charge row to the posting step in full, take-home drugs among them. The account query that collects a stay's medication rows does not return the drug's own type from the code set, the order's transaction code, the keep time, the pre-account date, the inventory location or the order summary. An `Account` object also has no open link to the inpatient ODBC database it is given. Posting therefore cannot be done completely from what this class gathers. Every branch of the query should return these fields, and the class should be able to reach the inpatient database it is built for.

Today the `Account` constructor takes `OdbcConnIPD` and opens only SQL handles, `_Sql2` on "HealthResource" among them. The comment says only the first handle is used by the query. The class declares `_OdbcIPDDB`, and probably an `_OdbcIPD` handle beside it, but the constructor never fills either. The caller that builds `new Account(OdbcIPDDB)` and then calls `TransferOutAccount` passes a connection string that the object drops. I plan to open an `Odbc` on that string when `_OdbcIPD` is null or `_OdbcIPDDB` differs, and then record the string. In a fresh instance the handle is always null, so the check mostly reads as intent. It costs nothing and matches the guard style already used for `_Sql2`. I will also update the summary comment so that it mentions the ODBC link.

The query is built as three SELECT branches over `MedOrder b, MedItem c, VisitRecord a, InPatient d, MedCodeSet e`. The first branch covers `b.MedType < 2000`. The second covers higher order types that need a larger transaction code. The third applies neither the minimum transaction code nor the IsAccount flag. Each branch returns `b.MedType` but never `e.MedType`, the type recorded on the code set row. Downstream posting probably needs that value to tell drug rows from other charges. The branches also lack `b.TranCode`, `c.KeepTime`, `c.PreAccountDate`, `c.InvLoc` and `b.MedSummary`, which the inserted account row probably carries.

I could fetch these values row by row later. But the join to `MedCodeSet e` and to `MedOrder b` is already in place, so selecting them here adds no new join and no round trips. I will alias the code set type as `DrugType` so it does not collide with `b.MedType`.

The main risk is column alignment. The branches are stacked, and the comments on `WayNo1` note that positions must line up: the first branch uses a constant `0` where the others use `e.WayNo`. So each new column has to go in the same position in all three branches. I will put `DrugType` right after `MedType`, `TranCode` after `ExecUser`, and the other four after `WayNo1` and before the trailing `'' as Remark`. The third branch uses `b.OrderUser TreatUser` in place of `c.TreatUser`. That does not affect the new columns, but I will count the columns carefully around it. Types must also agree across the branches. All three take each new field from the same table and column, so that should hold. Any code that reads this result by ordinal, not by name, would shift after `MedType`. That still needs a look before I rely on names only.

Other parts are moving at the same time. The discharge path now posts discharge rows through `GetPtinp`/`GetOutPtinp`, `GetMprice`, `GetDprice` and `GetOldMedItemd`, and it skips rows with no price master or price detail. The ward transfer-out now also moves treatment records before it builds the `Account`. These are the consumers that make the extra fields worth returning. I should confirm that `GetOldMedItemd` or the account insert reads them under these exact names.

A test should run the query for a stay whose items fall into each branch. It should check that the row count is unchanged and that every row carries non-missing `DrugType`, `TranCode`, `KeepTime`, `PreAccountDate`, `InvLoc` and `MedSummary` matching the source tables. It should also check that `WayNo1` is still 0 in the first branch. A second check should confirm that an `Account` built with a given ODBC string holds a link for that string.